The exercise tests start an exercise by calling the launch command directly, the way a building would. They never go through the screens a learner actually uses, so they can pass even when the real path is broken. That path runs from the math gameworld into a building's lessons page, where the learner taps an exercise. The tests should launch exercises that way instead. Doing so needs the gameworld tapping helpers, which today are private to the programme tests, to be usable from the shared test base. A signed-in test learner should also come up the same way a real one does.

Right now the private helpers LoadGameworld, Tap and EnterBuilding belong to one test class. LoadGameworld reads that class's programme field to pick the scene. EnterBuilding checks its result with Assert.True. The exercise tests need the same route: load GameworldMath, tap the first building twice, then tap "ex1" on the GamesPerBuilding page. So I am moving these helpers into the shared base as protected statics. LoadGameworld will take the gameworld name as a parameter, because a static helper in the base has no programme of its own. The programme tests will then call it with programme.Gameworld. EnterBuilding can't count on an assertion library from the base, so it will throw an InvalidOperationException when the lessons page never loads. That matches how LoadScene already reports a scene that did not load. I'm also importing UnityEngine.EventSystems so the long qualified names can go, and I'm setting clickCount = 1 on the pointer event so a click handler sees a single tap.

The learner sign-in path currently logs in without initializing IUserService. Through the UI, the gameworld probably reads the user's progress, such as PlayerCurrentBuilding, which a real app start would have prepared. So I'll await Initialize() before LogInAs. That should be harmless for the existing callers, but it still needs a look.

Other things have to change too. The exercise test fixture must now write the content a gameworld needs: the grade backgrounds, the building upgrades, and the empty image collections. Without them, entering the building would probably fail before any exercise appears. The Launch helper in the exercise tests becomes "enter the building, then tap the exercise". The tests should pin down that a fresh learner reaches the lessons page in two taps, and that tapping ex1 starts its first interaction. The programme tests must keep passing with the relocated helpers.